The change-password screen has its alert text typed inline at each call site. That covers the "all fields are mandatory" check, the minimum-length check, mismatched new and confirm passwords, new matching old, and the success and failure results of the update. Other screens in the app are also moving their user-facing messages and preference keys out of inline literals. This screen should take its messages from the shared constants in the IxvoMex utility layer too. Wording then stays consistent across the app and can be edited in one place. What the user sees and how the screen behaves should not change.

Right now the password-change handler nests its checks. If any field is empty it shows the "All fields are mandatory." alert. If the new password is too short it shows "Password should be at least 6 characters." If the old and new passwords are equal, or the new and confirm fields differ, it shows an alert for each case. Once all checks pass, it calls UserServices.UpdatePassword and shows either a success message or the message saying the current password may be wrong. Every message is a string literal passed to GenerateAlert.ShowMessage. That doesn't fit the project-wide move to the shared Constants class, which other activities are already using for things like the upgrade message, order status codes and preference keys.

I'll add a using for IxvoMex.Utility and point each call at a constant on Constants: the same-password message, the updated and not-updated messages, the passwords-not-matching message, the minimum-length message, and the enter-all-fields message. This file already has a using for WelteRel.Utility. One other activity writes IxvoMex.Utility.Constants out in full, so if WelteRel.Utility also defines something called Constants, the bare name would be ambiguous. I need to check for that, and fully qualify the name if there's a clash. The titles "Alert!", "Success!" and "Error!" and the shouldFinish arguments stay as they are, so the flow doesn't change.

Each constant has to exist in IxvoMex.Utility.Constants, and its text should match the old literal word for word, or the visible wording will shift. The same-password constant name looks misspelled ("Passoword"). I'll use whatever name the constants file actually declares, so the build succeeds. A useful test checks the text of each constant against the old message. A UI-level check should confirm that each validation branch still shows the right message and title, and that only the success path finishes the activity.